Binding a Win32_Printer wrapper to a network printer such as \\host\P1 points it at the wrong object, or at none. The device ID goes into the WMI object path as-is. Backslashes and quotes in a DeviceID should survive, so shared printers can be queried and managed.

Right now the lazy getter for m_classInstance builds the path "Win32_Printer.DeviceID=\"...\"" by pasting m_DeviceID between double quotes as-is. The existing comment says so. WMI object paths treat the backslash as an escape character inside quoted key values. A network printer ID like \\host\P1 therefore loses its backslashes when parsed, and a quote in the ID would end the string early. The instance is created once and cached, so a bad path stays for the life of the object.

I'll escape the value in place. Backslashes get doubled first, then quotes become \". Doing it in that order keeps the backslash I add for a quote from being doubled again. A null m_DeviceID should still produce the same path as before rather than throw, so I guard it. I'll also fix the comment, which no longer matches. A test should check that \\host\P1 and an ID containing a quote give correctly escaped paths, and that local names stay unchanged.